Two tests in the CTE standards page test class each write the same user standards file inline: a long XML literal for a standard named "Mine". The only difference between them is the temperature of the first point, 20 in one and 20.125 in the other. That duplication hides what each test is really exercising, and it invites drift if the fixture's limits or attributes ever change. I want the shared setup expressed once, with each test stating only the first-point temperature it cares about. Test behaviour must stay exactly the same.

Right now ACellEditAloneOfAHeldStandardIsSaved and the test just after it both do the same setup. Each creates app.Folder, then writes TmaCteStandards.xml into it. The XML is a single non-read-only CTE standard named "Mine" with the same temperature limits and analysis limits in both. It has two points: the first has Cte 1, and the second sits at 120 with Cte 2. The two strings differ only in the first point's Temperature attribute, "20" versus "20.125". Everything else is copy-paste, so a reader has to diff two long concatenated literals by eye to see what the second test is about.

I'll pull this into a private static helper in the test class. It takes the TestApp and the first temperature, creates the folder, and writes the file. I'm passing the temperature as a string, not a number, on purpose. That keeps the XML text byte-for-byte identical to what each test writes today. It also avoids any culture-dependent or round-trip formatting of 20.125 that could quietly change what the loader parses. The second test is probably about how a non-integer stored temperature survives a save, so its exact text matters. I considered a more general helper that takes the whole point list or every attribute. That would be speculative, since only this one value varies, and the narrow signature makes the difference between the two tests obvious at the call site. I'll add a one-line summary saying what the file contains, so the fixed values (CTE 1 at the given temperature, 2 at 120) are visible without reading the string.

The edge cases are mostly about faithfulness. The folder must still be created before the write, because a fresh TestApp may not have it. The file name and the attribute order must not change. The helper also has to be called before the ShownPage is constructed, as the inline code is now, so the page loads the user file.

Nothing else needs to change. No production code is touched, and both tests should pass unchanged with the same assertions. Other tests in the class that write similar files could later reuse the helper, but that still needs a look and isn't required here.